The Bond serialization code for the audit trail entities names its capability flags in misleading ways. In the write path, a variable called `omitFields` is true exactly when the writer may not omit fields, so every check reads as the opposite of what it does. In the read path, the flag shares its name with the `ReadFieldOmitted` call, and sibling entities call the same idea something else again. Please give these flags clear names that say what they mean and are the same across the entities. Serialization and deserialization must behave exactly as before.

In `ReadUntagged`, the code asks the reader once whether it supports `Protocol.CAN_OMIT_FIELDS` and stores the answer in `readFieldOmitted`. Before each field it then tests `!readFieldOmitted || !reader.ReadFieldOmitted()`. The logic is right: if the protocol cannot omit fields, the value is always read. Otherwise the reader is asked whether this field was omitted. The trouble is the name, which sounds like the result of the `ReadFieldOmitted()` call it sits next to. The required-field branches for ActionName, LogType and FileName make this worse, because a reader has to work out whether the throw depends on the capability or on the per-field answer.

`WriteInternal` is worse. It sets `omitFields = !writer.MayOmitFields` and then writes each optional field when `omitFields` is true or when the value differs from `Schema.X_meta.default_value`. So `omitFields` being true means every field is written, which is the reverse of what the name says. Anyone reading `if (omitFields || ...)` would expect fields to be dropped in that case.

The fix is a rename only. On the read side I will use `canOmitFields`, which describes the capability being queried. The sibling entity readers currently call the same flag `validateBonded` and `omit_needed`, and they should get the same name so all the serializers read alike. On the write side I will use `writeAllFields`. It keeps the same boolean value, `!writer.MayOmitFields`, and says what true means. I considered storing `writer.MayOmitFields` directly as `mayOmitFields` and writing `!mayOmitFields ||` at each site. That would touch every condition and add a negation at each one. Keeping the stored value and changing only its name leaves each expression the same shape, so the change is easy to check by eye.

The main risk is accidentally flipping a condition, so I have to make sure the value assigned to each flag is untouched. The `== false` comparisons against `default_value`, the `WriteFieldOmitted` else-branches, and the `BondException` messages for required fields all stay as they are. ActionName and FileName are written without any condition, and that stays so too. I also need to catch every use in both methods; a missed one would fail to compile rather than misbehave, so the compiler helps here. Another entity file also has a redundant `(IBondSerializable)this` cast in `Unmarshal`, which can go as part of the same cleanup.

If other generated types or templates in the project use the old names, they probably deserve the same treatment for consistency. I will look for them rather than assume. Nothing outside these methods uses the locals, so callers are unaffected.

A test should check that behaviour has not changed. A round trip through a protocol that can omit fields should leave default-valued optional fields such as NumBytes or BatchID out on the wire and restore them correctly. A round trip through a protocol that cannot omit fields should write every field and read them back in order. Reading data where a required field such as ActionName or LogType is marked omitted should still throw the same `BondException` with the field name and id. Comparing serialized bytes before and after the rename for a few sample objects would make the equivalence explicit.